The Reorganizar routine that merges consecutive partner rows into one entry per CRM and address is hard to follow. Its accumulator and its first-iteration flag have names whose meaning is unclear, so each reader has to trace the loop to work out what they hold. The code around them is already being cleaned up in the same spirit. I want both variables to say what they are, so the grouping logic can be read without decoding it. Grouping, merging and output must stay exactly as they are now, including an empty input giving an empty result.

Reorganizar walks listaOri in order and keeps one Parceiro as the entry it is building up. On the first row it takes that row as the entry and sorts the row's Especialidade. If isEspecialidade accepts the code for the provider type, it calls setRCE. Otherwise the text goes in as a service through setServico and Especialidade is cleared. After that, a row with a different CRM or Logradouro closes the current entry into listaRes and opens a new one with the same specialty handling. A row with the same key is merged: "S" flags are copied across, INST_ACRED values are joined with ", " unless already present, specialties or services are added, and the area of activity is appended. After the loop the last entry is emitted, but only if at least one row was seen.

What makes this hard to read is not the logic but two names. The accumulator is called pPresenso and the first-row flag is vQhebarra. What either name means is unclear, and neither says what the variable does. The comments already explain the roles: one seeds the accumulator without emitting anything, and the other is the group being built. So the names should carry that meaning too. I'll call the accumulator pAtual, the current group, and the flag vPrimeiraVez, which matches the existing "1a. vez" comment. vNovaChave already reads well and stays as it is.

I considered going further and pulling the specialty block, which appears almost word for word in the first-row branch and the new-key branch, into a helper. I also considered restructuring the loop so the first row doesn't fall through into the key comparison. Both would change the shape of the code and make the change harder to review. The goal here is a readability pass with no change in behavior, in line with the neighbouring cleanups that replace literals such as "0018" and 17 with named values and drop a needless local in the e-mail check. A rename gives the readability gain at close to zero risk. Any consolidation can be its own step with its own tests.

The rename has to be complete. Every read and write of the accumulator changes together: the first-row seed, the add-and-reseed on a key change, every merge assignment, the INST_ACRED concatenation that reads and writes the same field, and the final add after the loop. The flag appears in four places: its declaration, the first-row test, where it is cleared, and the final guard. A missed occurrence would not compile, since the old identifiers would no longer exist, so a half-done rename cannot slip through. The comments mention roles, not names, so they need no edits. I'll scan the rest of the file for any other use of the old names.

Edge cases stay as they are because the control flow does not move. An empty list never clears the flag, so nothing is added and the result is empty. The first row is compared against itself, which is equal, and vNovaChave is true at that point, so the merge block skips it. The existing comment about the key comparison throwing when CRM or Logradouro is null on the accumulator still holds. A rename does not change that, and it deserves its own look rather than being mixed into this change.

For tests, a characterization test run before and after should pin the output. It needs five cases: an empty list, a single row, two rows with the same CRM and Logradouro that merge flags and INST_ACRED into "ONA, DICQ", a key change that emits two entries, and a specialty whose code is not valid for the provider type, which should end up as a service with Especialidade empty.